The report code still calls the SQL helper module in CapaUtil as `SqlHelper`. The code around it (for example the other `CapaUtil.z…` imports) points to `zSQL` as the name callers should use. The report builders and the package importer need to refer to the helper consistently by that name so the project builds cleanly against CapaUtil. Report output and filters must stay exactly as they are today.

Right now the terminal/date conditions in ReportBuilder come from `CapaUtil.SqlHelper.IntervaloFechasIncluye`. That holds for both branches: grouping "T", which ignores the shift, and the per-shift branch with `Turno = `. Both branches also exclude `Num_Concepto <> 999`. The payment-form loop for codes 1 to 99 with `formasPago(n) > 0` stamps rows with `SqlHelper.FechaMinima`. The same qualifier also appears in SalesReports, SalesReports3 and PackageImporter, through `FechaMem`, `Cadena`, `FechaEntre` and an `Imports CapaUtil.SqlHelper` line.

I want to call `zSQL` directly rather than keep a forwarding `SqlHelper` module or an import alias. A shim or alias would keep two names alive for the same helpers, and several of the other CapaUtil imports already use the `z` prefix. This is a pure rename, so every caller must change together. I still need to search the whole project for `SqlHelper`, including bare uses that rely on the import, such as `SqlHelper.FechaEntre` in SalesReports. I also need to confirm that `zSQL` exposes the same members with the same signatures and date formatting; it probably does, but I should check, especially `FechaMem` inside DataTable.Select filters. A test should show that the build succeeds and that a sample report produces the same rows as before. That means the same shift-grouping behaviour, the same concept-999 exclusion, and payment rows dated with the minimum date.